When I confirm the combined JALRINEX invoice, the window just closes and nothing appears, so I can't see or print the result. The other print buttons open the follow-up form after closing. This action should do the same, so the workflow continues.

When Rs7 has records, this branch fills ExpTableStru: PKTRN comes from BTH01, PIQT is "CMB" and PRTFORM is "JALRINEX". It then closes Rs7 and Conn7, sets RsOp7 to "N", closes the form and clears ExpOdrToHistory.KillMdb. It never opens another form, so the prepared ExpTableStru is never used and the user ends up with nothing on screen. The comment here even records that no print form is shown, unlike the print buttons. The other partial of ExpStJalrinexInv has the same gap in its Rs7 branch, next to Cmd015 and Cmd016.

The fix is to call ExpOrigin.Show() at the end of the branch, after Me.Close() and the KillMdb reset. That keeps the existing cleanup order, and ExpOrigin probably picks up the ExpTableStru values for the JALRINEX layout. I'll make the same change in the sibling branch and update both comments. The empty-recordset path keeps its MsgBox. A test should pin down that a confirm with records ends with ExpOrigin visible and KillMdb empty.